When a filtered grid export to Excel (the active/inactive row-filter variant) fails, the grid may not be left showing its own data source again. After a failed export the grid should still be bound to the same data as before, so the user's view isn't silently replaced.

The filtered export, EpH_ExportExcel_UNI_DGV_MS_ROWFLT_RAW, probably swaps the grid's DataSource for a filtered view while it writes the file and restores it at the end. The failure path is the risk: if saving fails after the user confirms the dialog, the restore step might be skipped, and the grid stays bound to the temporary view. The existing test only checks the stop state and the dialog messages for a failed save. It does not check what the grid is bound to afterwards.

I am extending that test rather than writing a separate one. The helpers are already here: Grid, Dijalozi, Izvezi with uspeh: false, and AktivniNeaktivni to fill EpH_DODATNI_PODACI. The test holds on to the original DataSource, runs the filtered export to "/proc/i8_artikli.xlsx" with "OK", which is expected to fail, and then asserts with Assert.Same that the reference is the same object. An equality check is too weak, because a copied or filtered source could pass it. If the test fails, the export code needs a finally-style restore.